A slice-quiz rod whose target is given in a different unit than its gradation marks is judged wrongly. For example, a target of 2*3 dm on a rod marked 0..100 cm accepts a cut at 6 and rejects one at 60. Cuts should be judged in the marks' unit, so unit quizzes grade correctly.

Right now RodSliceSystem computes the error as the cut height minus length times (data.value − data.min) / (data.max − data.min). That treats the target value as if it were already in the gradation's unit, and ignores data.targetUnit. When the rod has a unit system and the target is in dm while the marks are in cm, the expected position is off by a factor of ten. So I'll convert the target before placing it. When data.unitSystem is present, I take the value to base with GetBaseValue(data.value, data.targetUnit) and then convert it to data.gradationUnit with ConvertValue. When there's no unit system, the raw value stays as it is, so unitless rods behave as before. The quarter-unit tolerance still applies to the converted position. I'll also update the class comment.

Beyond this file, the target label should carry the unit after an expression too ("2*3 dm", not just "2*3"). The test player needs the Length unit system loaded instead of an empty array. A test should pin the label text, and show that a cut at 6 is wrong while one at 60 is right, saving a single error.